When I pick "<add new component>" in an assembly position's component list and then cancel the new-component dialog, the position still switches to whatever gear was last in the collection. Cancelling should leave the component name exactly as it was.

Today the ComponentName setter in AssyPosition matches the sentinel "<add new component>" without regard to case and opens frmAddNewComponent.ShowDialog(). It ignores what the dialog returns and only checks that colGears.Count > 0. Then it takes the last gear in colGears as the new one. Any existing gear satisfies that check, so a cancelled dialog still rebinds the position to an unrelated gear, always the last one in the collection. The problem is that the count is used to stand in for "a gear was added".

The fix is to branch on the dialog result. The name is replaced only when ShowDialog() returns DialogResult.OK. The existing Nothing check on the fetched gear stays. I could compare colGears.Count before and after the dialog instead, but the dialog's result states the intent directly. I'll still need to check that the form actually sets DialogResult.OK on accept. Otherwise a confirmed add would now be ignored. A test should cover both paths: cancel keeps the old name, and OK takes the new last gear.